The MayanClimberSlotGame drawing code has redundant casts. Where it picks the normal or dream-world copy of the progressive jackpot and bank-meter arrays, it writes the index as (int)(bDreamWorld?1:0), and the expression is already an int. These casts make the code noisier and imply a conversion is needed. The goal is cleaner code that behaves exactly as it does now.

The progressive text loop indexes m_pProgressiveJackpot with (int)(bDreamWorld?1:0). The meter clip-rect code indexes m_BankMeters the same way. A conditional whose branches are the int literals 1 and 0 already has type int, so the cast does nothing. Nearby code in the same class already writes the index without it: the bonus progressive amount uses (bDreamWorld ? 1 : 0) directly. The redundant form is probably just left over. I'll drop the cast and keep the parenthesised conditional, so the index expression still reads clearly inside the two-dimensional indexer.

The casts go away and nothing else changes. The same selection is made, index 1 when bDreamWorld is set and 0 otherwise, so the drawn jackpot values and meter clip widths stay identical. The comments above both sites describe that selection and the clip-width arithmetic, and they stay accurate. In the same cleanup, the redundant (Int64) casts on m_i64BonusWinAmount in the award-screen text go too. That is worth it only if the field is already a 64-bit integer, which its name suggests and the type declaration should confirm. There is no behaviour to pin down beyond a build. An existing render check, if there is one, should show the same jackpot text and meter clipping in both world states.